The VOXI save commands (SaveAs and SaveAsNonInteractive) still compile against the old single Ixritra.GXNet API. That API has now been split into a core GeoEngine.Core.GXNet part and a desktop Ixritra.Desktop.GXNet part. The file needs to build against the split API, and its GX entry points must still be recognised.

This file imports Ixritra.GXNet and marks SaveAs and SaveAsNonInteractive with GXNet.CGXAttribute. The short qualifier GXNet resolves because the file lives under the Ixritra namespace. Once the wrapper moves, general types such as CGXAttribute, CSYS and Constant sit in GeoEngine.Core.GXNet. Document and session types like CEMAP and CEDB sit in Ixritra.Desktop.GXNet. A CEDOC handle is used here, and I am guessing it belongs on the desktop side. I still need to check where it actually moved. Either way, the file needs both using directives, and the old one goes.

For the attribute I write the full name, GeoEngine.Core.GXNet.CGXAttribute. Under the Ixritra namespace, a bare GXNet qualifier would not resolve to GeoEngine.Core.GXNet and would miss the attribute. Fully qualifying the name also matches the sibling files I am updating the same way. Those siblings also cast the int constructor argument with (IntPtr) for their base class, but this file has no such constructor. A build of the project is the main check. A test should confirm that SaveAs and SaveAsNonInteractive are still found as GX entry points.